The employment-entry form still reads the UI version, the current staff-list month and the simulation-base flag through the old application core context singleton, whose accessor names are unclear. The rest of the application is moving these lookups to the shared global helpers, so this form is now out of step. I want it to get the same three values from the same place as every other screen. Its behaviour must not change: the same fields are saved and shown at each version, and the same simulation-base rules apply.

This form decides what to save, and what to show, by comparing the UI version with fixed thresholds. At 163 and above it stores the OUG57 seniority, salary and grid fields and the OMed union-leader flag. At 140 it stores the appointment contract number and date. At 201, with a selection made, it stores the OMEC union-leader text. At 189 it stores the practicum class count. At 206 it shows the coordinator checkbox and reads its value; below that it hides the box. At 185 it loads the person's tax exemptions for the current month. Today every one of these checks calls `AppCoreContext.Instance.hpDQpqf0kWq()`, a method whose name says nothing, and the exemption lookup takes `LunaAn` from `rZWQp1s5YXL()`, which is just as unclear.

The cause is that this form still uses the old context object, while other code now reads the same state through `WinSal.Classes.Globals`. The payment-order report reads the school code, school name and fiscal code from `Globals.GetStatPersonal()` and `Globals.GetSetariScoala()`. The payment-detail editor reads the current statement from `Globals.GetStatPlata()`. Keeping one form on the old path means two sources of truth, and the old context cannot be retired while this form depends on it.

So I plan to route every version check through `Globals.GetUIVersion()`, keep the `(int)` cast and every threshold exactly as it is, take `LunaAn` from `Globals.GetStatPersonal()`, and read `BazaSimulare` from `Globals.GetSetariScoala()`. I could leave the unclear accessors in place and only add a comment. That fixes nothing, though, and keeps the dependency that the other files are dropping. I could also read the version once into a local variable. That is tidier, but it is a separate change; matching the other files is the point here.

The main risk is a silent change in meaning. `GetUIVersion()` has to return the same number the old accessor did, or the gates move: OUG57 data would be dropped or written at the wrong version, and the coordinator box would appear or disappear wrongly. I still need to check that the simulation-base flag on the school settings is the same one the old context exposed. Two places depend on it. The function-code text box is filled at version 163 and above, or on any simulation base. For category 1 on a simulation base at 163 and above, that box shows the first position list's value instead. I also need to check that the staff-list month matches, because the exemption reset relies on it. An exemption order above 1 is forced back to 1, with a warning, only when the person has no exemption rows for that month.

Any other places in this file that use the old context should move the same way. The using lists in several other files are being trimmed at the same time, so I need to make sure nothing here still needs a namespace that goes away.

Tests should check the edges: 162 against 163 for the OUG57 fields and the OMed flag, 139 against 140 for the contract fields, 200 against 201 for the OMEC text, 184 against 185 for the exemption check, 188 against 189 for the practicum count, and 205 against 206 for the coordinator box being shown and saved. They should also cover the simulation-base branches, checking the function-code text in each case. Finally, an exemption order above 1 with no rows for the current month must be reset to 1 and produce the warning.